The method that checks a scanned or typed customer card number is named as if it checked agents, though it calls the CheckCustomer endpoint with the customer's mobile or IC number. That misleads anyone reading or maintaining the POS screen. Give it a name that says it checks customer information, with behaviour left unchanged.

Today CheckAgentInfo takes CusCardNumber, builds a request to the Customer/CheckCustomer API with Ic_Mobile set to that value, and fills the form and preferences as a side effect. It is called in two places in this file. One is the check handler, which awaits it when CheckACustomerTxt is not empty. The other is the scan-result path, which calls it without awaiting when LoginMainPage.AgentsSellerBuyer.ScanResult is non-empty. Nothing in the body concerns agents, so the name is simply wrong. The fix is a pure rename to CheckCustomerInfo, with both call sites updated.

The method is public, so other code could reference it. I still need to search the project for other callers, and since nothing else is being edited, probably there are none. I am not changing behaviour, including the un-awaited call in the scan path and the ignored return string. A test only needs to confirm the project builds and that a scan or a typed number still fills the customer form the same way.